The error, coin and play log queues are shared between the main thread and the upload callbacks, which run on other threads. Today a callback can still change a queue while it is being written to local storage, and new logs can be queued at the same moment without any guard. Every change to a queue and every local save should exclude one another, so stored queues stay consistent.

Today `Send` in the error log manager spins with `Thread.Sleep(100)` while `isSaving` is set, then removes the log from `reservedLogs`. That flag is not a real guard. The callback can see it false just before `Save` sets it, then remove the log while `JsonMapper.ToJson` is walking the list. `Reserve` adds to the list with no check at all, and the sleep loop ties up a pool thread. The base class is dropping `isSaving` and will write the JSON inside `lock (this)`, so this class has to stop referring to the flag and take the same monitor.

I lock on `this`, not on a private object, because the monitor has to be the one `Save` holds in the base class. The add in `Reserve`, the `GetRange` copy and the send loop in `SendAllCoroutine`, and the remove in the save callback all go under it. If a callback happens to run on the same thread, the lock is re-entrant, so that is harmless. The existing timeout on the wait loop stays as it is. The coin and play managers get the same treatment. A test should cover a server that is down, checking that the callback still reports failure with the send count and that the stored JSON holds exactly the logs still queued.